In MySQL mode the e-invoice cannot be completed. After switching to the remote MariaDB database, the "old FtPA" menu item opens the MySQL e-invoice form, but many of its controls do nothing. The general-data button is dead. Picking a customer from the Anagrafica does not fill the buyer's fields. The country combos and the timed preview do not react, and right-clicking grid rows does not offer deletion.

It should behave like the Access form. The user should be able to compose the invoice, save it to the remote database and get a correct XML file. This matters for every shop that runs on MariaDB.

The MySQL variant, zFatturePA, has many of the same event procedures as FatturePA, but most have no Handles clause. DataGridView3, 7, 16, 18, 21 and 22 CellMouseDown, several CellContentClick stubs and Panel42_Paint are written but never connected, so they never fire. Some handlers do not exist at all. Button15, which inserts the general data, has none. Neither has ComboBox68 for the customer pick, ComboBox1 and ComboBox3 for the countries, or Timer1 for the background preview. That is why a user on MariaDB can open the form but cannot get through it.

I want to keep the fix in the form's own declarative style, adding Handles to the existing subs rather than wiring events with AddHandler somewhere else. The missing handlers go in a new partial piece of zFatturePA, modelled on FatturePA's. The customer pick exits when SelectedIndex is below zero. Otherwise it reads the Anagrafica row whose ID is held in CLIENTE, with a parameterised MySqlCommand. It fills the buyer's name, tax codes and address, and chooses RadioButton5 (Persona Giuridica) when there is a company name, RadioButton6 when there is not. It opens objConnection only if it is closed and closes it afterwards, so it leaves the connection as the rest of the form expects. Timer1 starts BackgroundWorker1 only when it is not busy, then copies the latest previews into TextBox2 and TextBox172.

There is also a gap in saving. The save routine reads the new FatturaID but never shows it. I set TextBox9 to it, because the generation step probably relies on that box to find the invoice it just saved. I still need to confirm that against the generation code.

The test should drive the form the way a user does, as the Access test already does. It logs in, switches through PassaAMySql, and seeds MariaDB with the same seller, Anagrafica customer, invoice, customer and two rows that the Access seed writes. It sets TextBox7 to "SI" and presses VecchieFtPAV11ToolStripMenuItem. Then it waits for zFatturePA to become visible, composes it with the shared Componi helper, and clicks Button51 to save and Button52 to generate. The XML file is deleted first so a stale file cannot pass the test. Dialogs are answered by the timer, and the Finally block stops the timer and exits even on failure.

The assertions need to be exact. The messages must come in this order: three "Dati Inseriti.", then "Salvare il documento N°:1, Anno:" with the current year, then "File IT01234567890_00001.xml Generato.". DocFtPA on MariaDB must hold 1 and the current year. FattureElettroniche there must read 2, IT_01234567890_00001.xml and SI. The Access file's FattureElettroniche must stay empty, which proves the save went to the remote database. The loaded XML must contain the transmitter IT/01234567890, "Comune di Roma", both row descriptions and ImponibileImporto 400.00.

Two small helpers support this. One seeds the MariaDB tables over a MySqlConnection, one statement at a time. The other returns the first row of a query with its values joined by "|", so each check is a single string comparison.